The connection's generic property setter throws when the protocol option arrives as a plain integer rather than an already-typed protocol value. Callers that pass numeric option values, as they do for the other options, hit a cast error. The protocol option should accept a plain integer. The switch's bare "1000 + N" case labels are also hard to read and to keep in step with the shared option identifiers, so they should be readable names.

Right now the setter switches on property IDs written as literal sums like 1000 + 6 or 1000 + 30, and each case converts Value with Convert.ToBoolean, Convert.ToString or Convert.ToInt32. The exception is the protocol case, which casts Value straight to TMyProtocol. The comment next to it says a plain integer throws there. Unboxing a boxed int directly to the enum type probably fails, so a caller passing 2 gets a cast error instead of a protocol setting. If I route it through Convert.ToInt32 first and then cast the int to TMyProtocol, it accepts any convertible numeric value, the same way ConnectionTimeout already does. A boxed TMyProtocol should still work, because Convert.ToInt32 handles enums. An out-of-range integer won't throw here, though. It will just produce an undefined enum value.

While I'm in here I want to replace the magic numbers with the named identifiers in MyClassesUni: prCompress, prCharset, prProtocol, prUseUnicode, prEmbParams, the four SSL ones, prEmbedded and prDirect. Before I do, I need to confirm that each of these is a compile-time constant, since case labels require that, and that each equals the literal it replaces. Otherwise dispatch silently shifts to the wrong property. The 1000 + 1 timeout case stays a literal for now. A test should set the protocol option with a boxed int and with a TMyProtocol and check that both land, and should check that each renamed case still sets its property.